When a password is not found in the first lookup and the password file at PasswordPath does not exist, the password lookup fails on an already-closed reader instead of falling through. Lookup should go on without that error. The Filters namespace also moves and needs updating here.

Both password lookups work the same way. The code first reads through `sr`, then closes it unconditionally. After that, if `foundInside` is false (or `e.Password` is still empty), it reopens `sr` from PasswordPath, but only when that file exists. It then reads whenever `sr != null`. The reader is closed but still non-null, so a missing password file sends the code into reading a disposed reader. That throws instead of just ending with no password. I move the close into the `File.Exists` branch, so `sr` is closed only right before it is replaced by the new reader.

I prefer this to setting `sr` to null after closing because it keeps the later `sr != null` checks as they are. The catch is that when the file is missing, the fallback now reads from the still-open first reader. A test should cover the missing-PasswordPath case in both methods. Separately, the `NorleTec.Filters` using becomes `Filters` to match the namespace change.